WantPaiActive and its sibling UI scripts are cluttered with verbose, unidiomatic C#. Listeners are wrapped in explicit UnityAction constructions, and coroutines end with redundant trailing yield breaks. This makes the code harder to read and maintain. The cleanup should change no behavior.

In WantPaiActive's setup, the button's onClick gets the TurnChange handler through an explicit new UnityAction(...) wrapper. The two rotation coroutines, including TurnToBack, end with a yield break after their loops. Neither is needed. C# converts the method group to UnityAction implicitly, and an iterator already finishes when control reaches its end. So I can pass this.TurnChange directly and drop both trailing yield breaks. The delegate target stays the same, and so does the end of each coroutine, including the isMyTurn = true assignment that runs just before the second one finishes.

TurnOverActive is nearly identical, so it gets the same edits, and I am applying the same idioms across the other UI scripts for consistency. Only one case calls for care. A yield break is removable only where it sits at the very end of an iterator. An early yield break inside a loop or branch would change control flow, so those have to stay. There is no logic to test beyond a smoke check. Clicking the button still triggers TurnChange, and the flip animations still run and complete.